When a rule has several patterns, each with its own JavaScript, every pattern ends up running the `run` function of whichever script was used first. So the second field's script is silently ignored. Also, a Replace setting with blank lines, such as a trailing newline, should not break or change the output. Each pattern's script should apply to its own value, and empty replace lines should just be ignored.

Right now `do_script` creates the `MSScriptControl` engine and calls `AddCode` only when the property is null. After the first call it reuses that engine and never loads the new script, so a later pattern's `JSCode` is never run. I'll remember the last script passed to `AddCode` and drop the engine whenever a different script comes in, so the existing null check rebuilds it with the right code. Another option is to keep one engine per script in a dictionary. Rebuilding is simpler and keeps the single property. The cost is a rebuild each time patterns with different scripts alternate, which is acceptable. The same fix is needed in the sibling class that has its own copy of `do_script`.

In the replace loop, an empty line, or a line like " x", splits into an empty first element. Using that as the old value is probably an error, since String.Replace rejects an empty old value. So I'll skip any rule whose old value is empty. Split always returns at least one element, so checking `rv[0]` is safe.

Tests should cover two patterns with different JSCode in one rule, each getting its own transform, and a Replace value with blank and trailing lines.